Two problems in the payment-order business object. First, the string properties throw a NullReferenceException if one is set to null and later set again. Assigning null is common when binding grids or loading data. Second, CheckPagar can be set but the value does not stick. The next read recomputes it from Pagar, so a checkbox bound to it silently reverts. The string properties should accept null freely while keeping their current change detection. Setting CheckPagar should update Pagar, so that both reads agree and the change is saved with the order.

Right now every string setter in this object guards with this._field.Equals(value) before assigning and raising PropertyChanged. The constructor sets the strings to empty, and its comment says this is so the guard won't throw. That only protects assignments until a null is stored. If a caller assigns null, "".Equals(null) is false, so the field becomes null. The next assignment then calls Equals on a null reference and throws. The object depends on an invariant that its own setters break. This applies to all the string properties, from _pk_Ord_Num through _cod_Banco, including _nroTabulador and _statusText.

The fix for the strings is the static string.Equals(a, b). It is null-tolerant on both sides and, like the instance method, compares ordinally. Equality semantics stay the same for non-null values, and null-to-null still returns early without raising an event. The _cta setter already uses the static object Equals for the same reason, so this brings the string setters in line with it. I would rather not add null-coalescing in each setter. That would quietly turn null into "", change what callers read back, and possibly what gets persisted. I'll keep the empty-string initialisation but drop the claim that the setters need it. I'll also trim the _cta comment so it no longer contrasts itself with the other setters.

CheckPagar is a different bug. Its getter recalculates _checkPagar from Pagar on every read. The setter only writes _checkPagar and raises its own event, so whatever a binding sets is overwritten on the next get. The existing comment admits the value doesn't persist. The flag is meant to be a boolean view of Pagar, so the setter should write through: Pagar = value ? 1 : 0. Assigning through the Pagar property rather than its backing field means Pagar's own change notification and any dirty tracking still run.

The early-return check in that setter also has to change. Comparing against _checkPagar is unreliable, because the cache may be stale if Pagar changed since the last read. A stale true would make setting true a no-op even though Pagar is 0. Comparing against this.CheckPagar forces a fresh read from Pagar first, so the guard reflects the real state. One subtlety is that the getter's mapping from Pagar to bool still needs a look. If it treats any nonzero value as true, setting true while Pagar holds something like 2 is a no-op and Pagar keeps 2, which seems acceptable. Setting false always writes 0. I also need to check that Pagar accepts 1 and 0 without a cast, whatever its numeric type is.

I'll assign _checkPagar before Pagar. Then if Pagar's setter or a PropertyChanged listener reads CheckPagar in the middle of the change, the recalculation gives the same value. The order of events becomes Pagar's notification followed by CheckPagar's. Listeners that refresh totals from either property should be fine with that, though code that reacts to Pagar changes is worth scanning. Nothing outside this class needs to change for the string fix.

Tests should cover these cases:
- Each string property set to null and then to a non-null value does not throw.
- Null set twice raises PropertyChanged only once.
- Setting an equal string raises no event.
- Setting CheckPagar true gives Pagar 1 and CheckPagar reads true on the next get.
- Setting it false gives Pagar 0.
- After Pagar is changed directly, setting CheckPagar to the opposite value is not skipped because of a stale cache.